The test site helper can only issue authenticated POSTs, but several API actions are GET endpoints: the dynamic page list, the personnel list, and the fix for orders without details. Tests need to call these with a bearer token and a client id, and read the JSON reply.

The helper already has a Post method that returns the status code and a parsed JToken. It builds the body from key/value pairs and falls back to a JSON null for an empty body. I also rely on UserToken and Token. Nothing sends a GET, so new tests cannot reach DinamikSayfa/DinamikSayfalar, Kullanici/PersonelListesi or Belge/DetayiOlmayanSiparisleriDuzelt. Those endpoints take firma_donem and client_id on the query string, not in a form body.

I'm adding a small Get(path, token, clientId). It builds the URL as /api/path with an empty firma_donem and the given client_id, sets the bearer header, and parses the reply. The callers only read SonucJSON, so I return just the JToken and skip the status tuple. These GETs always send a token, so there is no null-token case. An empty body would throw in JToken.Parse, but these endpoints return JSON. The new tests cover the change by reading those lists.